The destroy-and-maybe-free helpers for the D_TYPE value wrappers take their second argument as an opaque `uint A_0`. That name says nothing about what the value means, so callers and readers have to dig into the body to learn that bit 0 decides whether the memory is freed after the destructor runs. The parameter should have a meaningful name, and the nearby comment should say the same thing, so the contract is clear at a glance. It should also read like the other destroy helpers and `Dispose` overloads in the project, which are getting the same kind of cleanup.

Four helpers take the `uint A_0` argument: `DeleteD2Value`, `DeleteDLongValue`, `DeleteDLongPtrValue` and `DeleteDDoubleValue`. Each one calls the matching Dispose routine first. It then calls `delete(@this)` only when `(A_0 & 1u) != 0u`. That is the usual scalar-deleting-destructor shape: the destructor always runs, and the flag decides whether the storage is released too. The comment over `DeleteD2Value` already explains bit 0, but it names the argument `A_0`, which carries no meaning. I'm renaming the parameter to `flags` in all four methods and updating that comment to match. This is the same name the per-slot destroy helpers in the other `Module1` partial are moving to, so the whole class reads the same way.

I'm choosing a rename over wrapping the bit in a named constant or a `bool`. The signature has to keep the `uint` shape because these functions probably sit behind native-style destructor slots, and changing the type could break how they are called. A rename only changes the parameter name. The types, the `& 1u` test, the call order, and the return of the original pointer all stay the same.

The edge cases don't change. When bit 0 is clear, only the destructor runs and the memory stays with the caller. When bit 0 is set, the pointer still comes back after it has been freed, and callers must not dereference it. Any callers that pass the argument by name would need updating, but positional calls are probably the norm here; I still need to confirm that. A test should pin down both branches for each helper: a flag value with bit 0 clear leaves the object allocated, and a flag value with bit 0 set frees it. In both cases the returned pointer must equal the input.